The script-interface wrapper classes use cryptic local variable names such as mss, emess, ames, em and tcr. Readers have to work out what each one holds before they can follow the logic. The locals should get descriptive names that say what they contain: the setup session, the validation messages, the script-facing message list and the target compound row. Behaviour must stay exactly as it is. The goal is easier review and maintenance of code that scripts depend on.

The method here first checks ps.EditingMethod and returns null if it is false. It then gets a MethodSetupSession and returns null if that is null. Next it calls ValidateMethodSetup and wraps each result in the script-facing MethodValidationMessage. The results go into a list that is returned as an array, and a null result from validation becomes an empty array. The target compound row property returns null when GetTargetCompoundRow gives nothing and otherwise wraps the row in a ScriptDataRow. All of this is correct. The only problem is the abbreviations, which force the reader to decode them. So I plan to rename the locals: mss to session, emess to messages, ames to scriptMessages, em to message, and tcr to targetCompoundRow.

I am deliberately not restructuring anything else, even though it is tempting. I could drop the doubled parentheses in the null checks, swap the fully qualified type for a using alias, or turn the loop into a LINQ Select. Each of those widens the review surface with no benefit to this task. A pure rename is something a reviewer can confirm at a glance. One thing needs care: there are two types named MethodValidationMessage, the fully qualified Quantitative one and the script-facing wrapper. The new names must not blur which one each variable holds, and scriptMessages makes that distinction clearer.

The same kind of cleanup applies to the sibling wrapper files, such as the outlier, data table, compounds-at-a-glance and navigator classes, so they read consistently. Because nothing observable changes, existing tests should pass unchanged. A useful pinning test still needs a look. It would check that validation returns null when not editing, an empty array when validation yields nothing, and that the target row property returns null when there is no current compound.